The real-time data display tool in the KJA data receive module carries some leftover rough edges. A field name is misspelled (the group code field), several locals have confusing names that hint at the wrong thing — one looks like a getter, another uses an unclear abbreviation for channel settings — and the remoting setup contains a dead fallback that reassigns the server address to the same value it already holds when that value is empty. I want this cleaned up so the class reads clearly and future maintainers are not misled, with no change in runtime behaviour.

The constructor of KJARealDataDispTool stores the mine and group codes. It builds a KJASystemParameterSetting and a KJAToMSRPSdeDBConnectInfo, wraps the latter in a KJARemotingInfo, and publishes both through KJARealDataDispPubParameter. The group code field is spelled m_strGoupCode, a plain typo. The connection-info local is named _GetKJAToMSRPConnInfo, which reads like a method call rather than an object. Further down, where the TCP channel is set up, the settings dictionary is called _IDichSettings, and I can't tell what that abbreviation is meant to stand for. None of this is a defect, but all of it slows down anyone reading the file.

The substantive item is the server address block. _KJAServerIP is assigned MSRPKJAConnInfo.ProKJAServerName. Then, if it equals the empty string, it is assigned the same property again. That fallback can never produce a different value, so it does nothing. Perhaps a different source was once intended there, but I won't invent one. Picking another fallback would change behaviour, and this task is a cleanup only. So I drop the block and keep the single assignment. An empty server name still flows into Activator.GetObject exactly as it does today.

For the renames, I change m_strGoupCode to m_strGroupCode, _GetKJAToMSRPConnInfo to _KJAToMSRPConnInfo, and _IDichSettings to _ChannelSettings. Every use of each name has to be updated. The field is private, so no other file can reference it, but I still search this file for any later uses beyond the constructor. The locals are confined to their methods. The "port" key, the TypeFilterLevel.Low setting on the server sink provider, and the TcpChannel construction all stay exactly as they are. I'm not touching _BinClientSinkFormater or _BinSerSinkFormater, to keep the change focused, even though their spelling is also odd.

There is little to test beyond compilation. The file should build with no stale references to the old names. A smoke check that the display tool still registers its channel on ProClientPort and connects using ProKJAServerName would confirm behaviour is unchanged. That check should include the case where the server name is empty, which should behave exactly as before.